The DXCC award chart in the ARRL award control has no test coverage. Nothing checks that each country row marks the bands actually worked for that country, or what label a worked band gets depending on confirmation status. A regression could quietly show wrong or missing bands to users tracking their DXCC progress. I want an automated test that loads a small set of country statistics into the chart and confirms the per-country, per-band cells come out right.

The ARRL award control takes a CountryStatistics object through LoadSubmissionList and fills a grid called gridLog. That grid has one row per country, keyed by the gColCountry column, and one column per selected statistic band. Some setup has to happen first. The award list is read from AwardsList.dat in the program folder, so I point LogOM.Common.Constants.Log4OMFolder at a fresh temp directory. Then I save a single DXCC award through FileManagement.SaveAwardList. The comment notes the backslash path needs MONO_IOMAP=all on non-Windows runs. The band columns probably come from Storage.TheUserConfiguration.SelectedStatisticBand, so I set that to 20m and 40m.

For data I build two countries, Italy (248) and Japan (339). Italy gets a confirmed 20m SSB contact with the received flag "Y". Japan gets a 40m CW contact with "N". Both are NotSent.

The test should pin down three things. A confirmed band reads "R". A band with no contact stays null, not an empty string. A worked but unconfirmed band reads "QSL Req". Indexing rows by country name keeps the test independent of row order. I'm choosing to drive the real control and look at its grid rather than test some inner helper, because what users see is the cell values. I dispose the control with a using block.

Setting the global folder and user configuration is a side effect. Using a unique temp directory at least avoids collisions between tests. The new test class sits in its own namespace block in the existing test file, and no production code changes.